Updating an existing product resets its creation audit data (creator and created date) to whatever the caller sends. The plain update-by-id path also ignores the submitted fields and only touches the modification stamp. Updates should apply the new data but keep who created the record, when, and which application owns it.

In the save path's existing-record branch, `current` is rebuilt from `item` with `AutoMap<ProductProduct, ProductProduct>`. Only `ApplicationId` and the last-modified fields are then set, so `CreatedByUserId` and `CreatedOnDate` come from the request and are probably empty or default. The update method has a different bug. It finds `current` but never maps `item` onto it, so it writes back the stored row with new modification stamps and drops every change the caller made.

I'll copy `CreatedByUserId` and `CreatedOnDate` from `current` onto `item` before mapping. In the update method I'll also copy `ApplicationId`, since nothing sets it after mapping there, and then do the mapping that is missing today. Setting these on `item` first, rather than patching `current` after mapping, matches what the template, attribute and attribute-value services do for the same issue. Since `Update` is called with a freshly mapped instance, I still need to check that `FindAsync` doesn't leave a tracked entity with the same key. Tests should show that a changed field is saved on update, and that the created fields and application stay as first stored.